Two bugs in the advisor. The tutorial arrow that points at an on-screen sprite target gets the target's half width but never its half height, so it aims at the wrong spot. Also, handlers on the research, units-manager, units-queue and view-change step events stay subscribed after the advisor is stopped and restarted. Both should work: the arrow should get both extents, and stopping should drop every step-event handler.

When TargetView has a SpriteRndr, the advisor puts the sprite's viewport position in a Vector3 called viewportPos. It then builds a Vector4 of x, y, half width and half height and assigns it back to that same Vector3. The implicit conversion drops w, so UpdateArrowDirection gets the half width in z and loses the half height. The existing comment already admits this. The smallest fix is to declare viewportPos as a Vector4. WorldToViewportPoint returns a Vector3, which converts to Vector4 implicitly with w set to zero. The later assignment then keeps all four components. I could add a separate Vector4 variable instead, but changing the one declaration keeps the flow unchanged. I still need to check that UpdateArrowDirection takes a Vector4 and actually reads w. If its parameter is a Vector3, the value would be truncated again at the call.

ClearEvents nulls BuildQueueChanged, BuildingManagerChanged, ResearchQueueChanged and some earlier events. It skips ResearchChanged, UnitsManagerChanged, UnitsQueueChanged and ViewChanged, and its doc comment says so. So after Stop and Start, old step handlers fire along with new ones. I'll null those four events and rewrite the summary to match. Tests should check two things: that after Stop every step event has no subscribers, and that a sprite target gives UpdateArrowDirection a nonzero w equal to the half height.